Settling receivables with a discount gives wrong results. When a discount is given, every checked title gets settled, even after the payment runs out and the discount cannot cover the rest. When a title is only partly paid, the new "RESTANTE DO TÍTULO" receivable ignores the discount, so the customer still owes money that was already forgiven. Partial settlement is also skipped whenever the title's value exceeds the total being paid. Separately, a settlement can be recorded while the cash register is closed. The fix should block settlement with a clear message when the register is closed, and settle and split titles correctly when a discount applies.

Today, when `TotalBaixaDIN` is positive, the method goes straight into settling. It never checks whether the cash register is open, so a settlement can land in CAIXAD with no open register. Inside the loop over checked rows, a row is settled if `cp > 0` or if `this.baixa.Desconto > 0`. The second half means that any discount at all settles every remaining checked row, even after `cp` is used up. Nothing checks that the discount covers the row's value in column 6. In the partial branch, the extra guard that the row value is `<= TotalBaixaDIN` is backwards for a partial payment. A title larger than the amount paid is exactly the case that needs splitting, yet that guard stops the split. The remainder `f` is the title minus `cp` only. The new open title therefore still carries the discounted amount.

First, I'll check the register with the existing `verificarcaixaaberto()` before doing anything else. If it is closed, I'll show "Caixa fechado, abra o caixa para continuar!" and return, so nothing is parsed, written or printed. The register check could sit lower in the method, but putting it first keeps a partial write from ever happening. For the row condition, I'll keep `cp > 0` as is. The discount path will settle a row only when `cp + Desconto`, rounded to two decimals, is at least the row's value. I use rounding because these are float amounts, and without it a discount meant to cover the title exactly could miss by a fraction of a cent.

The partial split will depend only on `num3 > num2`, with the `TotalBaixaDIN` comparison dropped. `f` will become the title minus `cp` minus `descontoValue`, so the discount already in scope lowers the remainder. I still need to confirm that `descontoValue` holds the discount for this row and not a running total. If it is a total, the remainder would be wrong across several rows, so I'll look at where it is assigned.

Tests should cover these cases. With a closed register, no rows should be written. A title of 100 paid with `cp` 30 and no discount should leave a remainder of 70, as the existing comment says. With a discount, the remainder should shrink by the discount. A checked row whose value exceeds `cp + Desconto` should stay untouched once `cp` reaches zero. A case where `cp + Desconto` equals the title exactly should settle that title.